The Windows network source connection still takes every path argument as the older CymeVelLocalPath type. The rest of the local-path handling, including the upload/commit/update task factory and the synchronization observers, is moving to the newer local path abstraction. Callers that hold a path in that newer form cannot pass it straight to this connection. Every member that takes a path should accept the newer abstraction, so paths flow through without conversion. Behaviour must stay as it is today: the SMB-only restriction, the queueing and credentials, and how errors are reported.

Right now every path-taking member of this connection is typed against GarraNia.Paths.CymeVelLocalPath. That covers GetMimeType, GetAttributes, GetName, GetStatus, Delete, IsFile, IsDirectory, Exists, GetLastWriteTime, GetInfo, CreateFolder, GetFileStream, GetFiles, GetDirectories, Move and IsEmpty. Most of them pass the path into the static DoWindowsNetworkTyped helper. That helper casts it to SmbLocalPath, runs the passage on the WindowsNetworkQueue with the stored credentials, blocks until the task finishes, and returns the result from task.AsyncState. The static GetStatusInternal also takes the old type and checks File.Exists on its FullPath.

The need comes from the surrounding code. The task factory's CreateCommitTask, CreateUploadTask and CreateUpdateTask are moving to IBardLocalPath. So are the observer methods TransferElement, UpdateElement and CreateStructureLocally. Once those hand over the newer type, this connection's signatures no longer line up. It is also probably implementing a shared source-connection contract whose members are changing the same way.

I intend to change the parameter types in place rather than add overloads that convert one type into the other. Overloads would leave two entry points for every operation. They would also keep the old type alive in a class whose whole job is to take whatever the callers now hold. The member bodies only read FullPath or pass the path on to DoWindowsNetworkTyped, so they can stay unchanged as long as IBardLocalPath exposes FullPath. I need to confirm that it does. I am keeping the fully qualified GarraNia.Paths prefix that this file already uses, so the style of the file does not drift.

The key edge case is the cast in DoWindowsNetworkTyped. It converts the incoming path to SmbLocalPath and throws InvalidCastException for any other path. With the wider parameter type that still compiles. It is a reference conversion, provided SmbLocalPath implements or derives from IBardLocalPath, which I should check. The behaviour for non-SMB paths stays exactly as it is. Move only sends oldElement through the helper, so a newElement of another kind is not cast there. That is unchanged too.

Several behaviours do not depend on the path type at all. IsEmpty reads FullPath from the cast SmbLocalPath that the lambda receives, not from localPath. CreateFolder keeps throwing NotSupportedException. GetFiles and GetDirectories keep passing retry as true. The sibling Windows network connection class needs the same retyping, along with the task factory and the observers. Beyond those, every implementer and caller of the shared connection interface needs a look. A name that is missed will show up as a compile error, not as a silent behaviour change.

Tests should pin down three things. First, an SmbLocalPath passed as the newer type through GetStatus, Exists, IsFile and IsDirectory gives the same results as before for a file, a folder and a missing path. Second, a path that is not an SmbLocalPath still fails with InvalidCastException before anything is queued. Third, an error thrown inside a passage still comes back as a SourceAccessException with the original as its inner exception, for both the retrying members (GetFiles) and the non-retrying ones (GetInfo). I will probably also check that Move works with two SMB paths.